The customer entry flow test (entryFlowSavesFindsUpdatesAndDeletesACustomer) is hard to read and not quite right. Its try/finally sits inside the message-box interception callback with the callback body not indented, so the nesting is hard to follow. The form is shown before the try starts, so it is not disposed if showing it throws. The check that no message boxes appeared is a separate comparison against a fresh list. I want the test restructured so the form is always disposed, the steps are clearly nested, and the "no message boxes" expectation reads plainly. The tested behaviour should stay the same.

Right now the test creates a CustomerEntry form and passes a lambda to TestSupport.WithMessageBoxes. Inside that lambda it calls form.Show() and Application.DoEvents(), and only then opens a try whose finally calls form.Dispose(). The list that WithMessageBoxes returns goes into a local named seen, and after the lambda the test asserts that seen equals a new empty ArrayList. The lambda body is not indented under its opening brace, so the try/finally looks like a sibling of the call when it actually sits inside the callback.

The first real problem is ordering. Because form.Show() and DoEvents run before the try, an exception while showing or pumping messages skips the finally and leaves the form undisposed. That window may be leaking for the rest of the test run. The second problem is readability. The scope of message-box interception and the scope of the form's lifetime are tangled together, and a reader has to count braces to see which one owns which.

I plan to invert the nesting. The try/finally moves to the outside and owns the form's lifetime, and the call to WithMessageBoxes goes inside the try. Show, DoEvents and every step of the new, reference, update and delete flow stay inside the lambda, so any message box raised while the form is used is still captured. I'll then hand the returned list straight to Assert.Empty instead of keeping a local and comparing it with new ArrayList(). Assert.Empty states the intent directly. On failure it also reports the collection contents, so an unexpected dialog's text still shows up.

I also considered just moving form.Show() inside the existing try within the lambda. That closes the disposal gap but keeps the confusing layout and the separate equality check. Putting the finally outside is cleaner, and it guarantees disposal even if WithMessageBoxes itself fails while setting up or tearing down its interception.

One side effect is that form.Dispose() now runs after WithMessageBoxes has returned, outside the interception. If disposing the form raised a message box, it would no longer be captured. It would probably show a real dialog instead. I don't expect the entry form to prompt on dispose, but it is worth a quick look at how CustomerEntry and its base handle closing, in case something like an unsaved-changes confirmation fires there. The assertion failure path is otherwise unchanged. A failed Assert inside the lambda propagates out of WithMessageBoxes, Assert.Empty never runs, and the outer finally disposes the form.

The test body itself is the specification and must stay identical. It starts in EntryInf.MODE.NEW. It fills in the header fields and types one item row ("a02", quantity 3, unit price 150, delivery date 20250105). It checks the looked-up item name "みかん", the amount and the total of "450", and that regist succeeds. It then checks the saved row in m_customer and the detail line "A02,3,450,20250105" in t_customer_item. It switches to reference mode, searches by the new id and expects UPD mode with the saved values and the kbn_nm text "個人". It renames the customer to "試験商店（改）", updates and verifies, then deletes and verifies the row is gone and the mode is back to NEW. On top of that, no message box may appear at any point, and the form must be disposed whether the flow passes or fails. I'll keep every one of those assertions and only change the structure around them.